When a heating system is updated, a free-text field such as Remark that contains '#' characters (for example "Düse = #3# links") does not come back exactly as entered. Text must round-trip unchanged, whatever characters it holds.

HeatingSystem.Update takes a FieldList and writes each field. Empty fields already get defaults: a blank InstallDate becomes today's date and a blank MaintenanceInterval becomes "0". The Remark value probably fails because '#' is treated as special while the update is built. It may be read as a date delimiter, or the text may be pasted into the statement instead of passed as a parameter. The code still needs a look to confirm which. The fix I want is for the column's type to decide how a value is handled, not its characters. Date handling then applies only to date columns, and text goes through as a parameter. Scanning the string for '#' and escaping it would be fragile.

Edge cases are several '#' in one value, '#' next to '=' and spaces, and non-ASCII letters like 'ü', which must survive too. I am also reworking how long config settings are stored so that large values save quickly. The test extends the existing update case. It sets Remark to "Düse = #3# links" together with City and the blank fields, and asserts that GetSystemDetails returns Remark exactly. City, InstallDate and MaintenanceInterval must keep their current results.